The harness that plays a level to its tally can only steer the knight toward a target. Level 4's wizard drops spikes in set lanes, and the knight needs to ride into a gap before they rise. Without that, the level cannot be played through to its tally in a test.

Right now PlayToTally turns the target callback into a stick value. It takes the difference between level.handPos.X and the aimed X, divided by 8, then nudges the sent value until the pad, past its dead zone, reads what is wanted. There is no way to ask the knight himself to hold an X position. The wizard fight needs exactly that. When the spikes are coming, the knight has to sit between lanes, and aiming the lance at the wizard gives no such control.

I'll add an optional lane callback, defaulting to null so existing callers are unaffected. When it returns a value, it overrides the steer using knightPos.X against that lane, with the same scale of 8, and the existing dead-zone correction then applies to it. Returning null keeps normal aiming. The Play helper passes through a per-level lane factory. The Level 4 test supplies nearest-gap X values only during the spike attack, and it should reach the tally with health above zero.